The media page's item types carry opaque field names: PhotoItem holds its chosen size as `xwm`, and GifItem holds its document as `xwf`. Readers of the page and of the header code that computes file sizes cannot tell what these fields are without tracing them back. The fields should have descriptive names so the code reads plainly. Behaviour must not change.

Today `Media.PhotoItem` pairs a `PhotoEntry` with a `PhotoSizeEntry` stored in a field named `xwm`, and `Media.GifItem` wraps a `DocumentEntry` named `xwf`. Why those names were chosen is unclear, and they say nothing about the contents. I am renaming them after what they hold: `size` for the photo's size entry and `document` for the GIF's document. The constructor parameters get the same names so the fields and parameters still line up. Adding comments or accessor properties would leave the confusing names in place, and a plain rename is the smallest change that removes them.

Because the fields are public readonly members, every reader has to move with them. In this file, `fileName` reaches through `item.xwf.Attributes` to find the filename attribute, so it becomes `item.document`. The header code that works out `fileSize` reads `photo.item.xwm.Size` and passes `gif.item.xwf` to `Hash.document`, so it needs the same update. I still need to search the rest of the project for other uses of either name, because any I miss will fail to compile rather than misbehave silently. No logic changes. The fallback to the device file name and the 0 default for uncached GIFs stay as they are. A quick check should confirm that a photo still reports its size entry's Size and a GIF still resolves its filename from the document attributes.